When a sales order item has a spec of zero, computing the box count (large_qty) divides by zero and fails. Recalculating or refreshing an item should instead treat a zero spec like a missing one and use 1 as the divisor. That way orders with such items still load and save.

Right now, when box_conn_qty is not "0", both the item setup near the top and RefreshItemDTO compute large_qty as real_qty divided by spec, with null turned into 1 by spec ?? 1. A spec stored as 0 gets past that null check and becomes the divisor. If the quantities are decimals, that throws a divide-by-zero. The comment above the first calculation only talks about a missing spec being taken as 1, and a zero spec likely shows up from data entry or imports.

I want both places to treat null and 0 the same way. I'll fold null to 0, compare that with 0, and use 1 when they match, otherwise spec.Value. Guarding on box_conn_qty, or setting large_qty to 0, would change what users see, so I'm keeping the "spec 1" meaning. Both copies have to change together so refresh and initial calculation stay consistent. A test should check that spec 0 and spec null give large_qty equal to real_qty, that a normal spec still divides, and that box_conn_qty "0" still gives 0.